The 検索その他 dropdown on the main form opens plugins such as mm50PlgList3Years and mm70PlgHg簡易入力シート作成. Today the plugin's parent form is whatever window happens to be active at click time, so the opened plugin window is not reliably owned by the main form. The dropdown also stays open after a plugin is launched, and it is never cleaned up. Each plugin window should be owned by the main form that opened the menu, and the dropdown should close and release its resources once a plugin starts.

FormPanels builds the plugin parameters with 親フォーム taken from Form.ActiveForm. When the panel is hosted in the ToolStripDropDown that the main form shows from bt検索その他_Click, the active form at click time is whatever Windows reports. That is probably not dependably the main form, so the plugin's Owner can end up wrong or null. After plugin.doShow the dropdown is left open. The ToolStripDropDown and the FormPanels instance that supplies panel検索その他 are created on every click and never disposed.

I plan to pass the owner explicitly. FormPanels gets a field for the parent form, the main form sets it to this next to mmActive団体 and mm健診年度, and that field replaces Form.ActiveForm. After doShow, the panel closes its host dropdown when its parent is a ToolStripDropDown. The null-conditional cast keeps it working when the panel is not hosted in a dropdown. In the main form, a Closed handler disposes both the dropdown and fp, so the dropdown is cleaned up however it closes, whether by a plugin click or by clicking away. I am not inferring the owner from the dropdown's hierarchy, because an explicit reference is clearer and easier to test.

The existing test builds FormPanels directly and calls btShowPlugin_Click through reflection, so it never touches the real dropdown path or the owner. I will rewrite it to drive bt検索その他_Click and find the last visible ToolStripDropDown through ToolStripManager's toolstrips list. For each tag it checks the button order, clicks the button with no "プラグイン" error text, and asserts the dropdown is hidden and disposed. It then asserts that both plugin forms have fMain as Owner and that mm50PlgList3Years still shows the 団体 and 年度 it was given.